Configuring an AxisTime that is not yet wired to a graph currently throws. This happens when its AxisType, StartTime, or (in DataCount mode) DataCount is set while nothing listens for scroll-span changes. Standalone axes should accept these settings and report the expected normalized end time, so they can be set up before a graph attaches.

In AxisTime, the change handlers for AxisType, StartTime and DataCount (the last only when AxisType is DataCount) raise the ScrollSpanChanged event directly. They do so instead of going through OnScrollSpanChanged, as the interval and end-time handlers do. When no handler is attached, that direct invocation throws. Existing comments say this outright, so any axis without a listener breaks as soon as it is configured. The fix is to route all three sites through OnScrollSpanChanged, which the other handlers already use. I expect it performs the null check. I'm not adding a dummy subscription or a local null check at each site, because that would split the event-raising logic further.

The stale comments go away too. A test should build an AxisTime around a fresh TrendGraph that is not listening. It should set AxisType to DataCount, StartTime to GraphFixture.T0 and DataCount to 10, and assert that GetNormalizeEnd returns T0 plus 10 minutes. That pins down both that nothing throws and that the settings take effect.